The callers from 027, 012 and 015 name method return codes in their own spellings, such as MRC_OK, MRC_ERROR, Failed, MrcSuccess and COMMAND_UNSUPPORTED. 027 also uses bare module-level names like METHODRETURNCODE_ERROR and EXIT_SUCCESS. Our MethodReturnCode enum knows none of these names, so that code doesn't compile against the shared library. Each name should map to the right shared outcome, so that callers still tell job-stopping errors apart from retryable ones.

The MethodReturnCode enum in the MethodReturnCodes module already folds several names onto shared values, for example GeneralFailure, CommsError and Fail all equal NonFatalError. The callers' spellings are missing, though. Each one has to go to the right bucket. In 027, MRC_ERROR, Failed and a bare METHODRETURNCODE_ERROR stop the job, so they map to FatalError. MRC_SPECIAL_TREATMENT and Warning are PayRouter refusals that may be retried, so they map to NonFatalError. MrcGeneralError from 012 and 015 is fatal, and COMMAND_UNSUPPORTED is non-fatal. The success spellings all go to Success. Because these are aliases with equal values, comparisons like retVal = MethodReturnCode.Success keep working.

027 also uses unqualified names such as METHODRETURNCODE_SUCCESS, METHODRETURNCODE_ERROR, EXIT_SUCCESS, EXIT_ERROR_ERL and EXIT_ERROR_SERVER inside TaxfreeOperation, ProcessReport and RunTask. An enum member needs qualifying, so I'm adding public constants typed as MethodReturnCode at module level. Public members of a VB module are visible without qualification wherever its namespace is imported. METHODRETURNCODE_SUCCESS ends up as both an enum member and a module constant. I probably need to check that this doesn't cause ambiguity at the call sites. A test should check that each alias equals its intended bucket, especially the split between fatal and non-fatal.